Group cannot be copied like the other named report objects. The shared base for named report-definition objects now requires every object to create a blank instance of its own kind, so that copying a report can duplicate its objects. Group does not do this yet. Its legacy XML loading also still writes to its own name and tag fields instead of the ones the base class owns. Group should copy and load cleanly on top of the shared base.

Group's ReadLegacyXml currently assigns m_name and m_tag and calls Utils.ReadString, ReadEnum and ReadTag unqualified. The ReportObject base now keeps the name and tag in _name and _tag. It declares an abstract CreateSame that copying relies on, and its own ReadLegacyXml reads Name and Tag through Legacy.Utils. So Group has to implement CreateSame returning a new Group. The legacy reader has to store into _name and _tag. I'll qualify the helpers as Legacy.Utils to match the base and avoid any clash with another Utils. The DE alias for Document.Events looks unused here, so I'll drop it.

I could call base.ReadLegacyXml for Name and Tag. But the base passes the current values as defaults, and Group has always used null. I'll keep Group's explicit reads with null defaults so an older file without Name or Tag still clears them as before. CreateSame only gives an empty group; copying GroupBy, Sort and KeepTogether is probably AssignFrom's job, which still needs a look. A test should load a legacy XML group and check Name, Tag, GroupBy, Sort, KeepTogether and the outline label expression. It should also check that CreateSame returns a distinct, empty Group.